The C# binding for the Java observer interface IZaltelioServiceObserver is hard to maintain safely. Its declaration does not say that implementations are disposable, and most methods carry no explanation of their Register name and JNI signature. The traps include Java names with inconsistent casing, 64-bit longs next to ints, nullable boxed Integers, several parameters of the same type whose meaning depends only on position, and list element types that the signature does not check. A wrong edit compiles cleanly and only fails or misbehaves at run time. The declaration should state that it is disposable, and each of these traps should be documented where it occurs.

The interface binds to the Java interface "com/zaltelio/driverservice/IZaltelioServiceObserver", and IZaltelioServiceObserverInvoker wraps Java implementations. Every method carries a Register attribute with three strings: the Java name, the JNI signature and a handler connector string. Only a few members explain themselves today. CancelUserEnquiry notes that a mismatch fails at run time, onFareUpdated notes its boxed Integers, and OnGprsStateChanged explains the $ in its signature. The rest are bare attributes. The base list names IJavaObject and IJavaPeerable but not System.IDisposable, so the declaration does not show that an observer can be disposed. IJavaObject probably brings that in already. I want it stated on the interface itself, where readers and tooling expect it in a binding.

The real need is to keep maintainers from making edits that compile but break. Several features of this file invite that. The Java names are inconsistent: cancelUserEnquiry and onFobOffer are lower camel case, while OnAutoPlotStateChanged, OnDriverMessageUpdate and OnMeterDisplayChanged start with a capital. Someone tidying the file could "fix" one set to match the other, and the method lookup would then fail. onApiHostChanged takes two java.util.List arguments of the same type, and OnMeterTimetableChanged takes three booleans ("ZZZ"). Swapping any of these still binds, but the values land in the wrong place. onFobOffer and onStartDenied use "J" longs where an int would look natural. For OnDriverMessageUpdate, onJobModified and OnZoneUpdate, the element type (ZaltelioDriverMessage, ZaltelioJob.Info, ZaltelioZone) comes only from the binding, because "Ljava/util/List;" carries no generic type.

The code itself suggests other fixes. I could give p0, p1 and the rest meaningful names, or align the odd-cased Java names with the C# names. Aligning the names would break the binding, because the first Register string must match Java exactly. Renaming parameters is harmless to JNI but needs certainty about each value's meaning, which I do not have for most of them. It would also be lost if the binding were produced again from the Java library. Summaries leave the binding contract untouched and capture what the signature strings cannot show. So I am adding a summary at the interface level, covering the Register JNI path and invoker name, and one on each risky method. I am also extending two existing summaries: onFareUpdated gains "check for null first", and OnGprsStateChanged notes that the flattened C# type name has to be renamed together with the Java one.

Some cases need care in wording. The no-argument methods OnJobRejecting, OnMeterDisplayChanged and onPrintingComplete have "()V" and no payload, and I will say only that. For startVoiceCall and updateFareFromExternalMeter I will state the argument types and the void return as the signatures give them. For OnMeterTariffChanged and OnZoneUpdate I will state that the signature order maps to p0, p1 and so on. I must not guess what any flag or integer means.

Other files in the namespace, such as EndPointSettings and the nested enum bindings like ZaltelioServiceExternalMeterState and ZaltelioServiceAcceptOrReject, are getting similar summaries in the same pass, so the wording should stay consistent. IZaltelioServiceObserverInvoker and any managed implementers probably need a look after the base list changes. Adding IDisposable should not require new members, because implementers derive from Java.Lang.Object.

A test should reflect over IZaltelioServiceObserver. For each method it should read the Register attribute and, on a device, confirm that the name and signature resolve as a method ID on the Java interface. That catches any casing or signature drift. It should also assert that the interface is assignable to System.IDisposable, so that a using statement on an observer reference compiles.